The station scripts' OnGUI methods check the trigger flag by comparing `coll` against a throwaway local set to true (`m`, or `l1` in other stations). This is noise that hides a plain boolean check. Clean it up across every station so the passenger-button condition reads directly and consistently.

In station7's OnGUI, a local `m` is declared as true only so the condition can read `coll == m`. That is just `coll` written the long way. The rest of the condition stays as it is: `EnemyCollision.enemy == false`, then the `GUI.Button` call that activates `waypoint` and sets the static `pass`. Because `&&` short-circuits, the button is drawn only when the first two checks pass. I keep that order so the button's visibility does not change. The whole fix is to drop the local and test `coll` directly.

The same pattern appears in station6 and station8 with `m`, and in station1, station2 and several other stations with `l1`. I apply the identical edit to each so they stay in step. I'm leaving `enemy == false` alone because touching it is out of scope. Behaviour should not change, so the thing to check by hand is that the button still appears only when `coll` is true and `enemy` is false.